PostgreSQL is being dropped as a database engine, but connection hashing and its tests still treat it as supported. The hash code and its tests should cover only the engines that remain: MySQL, SQL Server and SQLite. Otherwise the code keeps implying a PostgreSQL path that is no longer maintained.

Today the GetHash extension in IConnectionDataExtensions has a branch that handles MySQL and PostgreSQL together. That branch builds the string from type, database, username, server and port. SQL Server leaves out the port, SQLite uses only the type and filename, and anything else gets string.Empty. ConnectionHashTests includes PostgreSQL in the Server_databases_differ_by_name theory. Its engines-differ check compares MySQL against PostgreSQL. With PostgreSQL going away, I narrow the shared branch to MySQL alone and keep its port-inclusive format. That way existing MySQL hashes do not shift.

In the test, I drop the PostgreSQL InlineData. I compare MySQL against SQL Server instead, so the test still pins down that the database type prefix separates engines with identical settings. SQL Server is a good partner here because it differs from MySQL only in the type prefix and the port. It is still worth checking whether the PostgreSQL enum member itself survives elsewhere. If it does, such a connection would now fall into the string.Empty case, and callers using the hash as a key would probably collide.